Some local variables in this report data extension have names that say the wrong thing about what they hold. The variable called `pollref` in the per-property loop actually holds a property id, while `nodeid` holds the poll reference. A few other locals have a stray "2" suffix or were named after a different parameter than the one they read. Anyone reading or changing the series and units code is easily misled. Please give these variables names that match their contents, without any change to the report's output or to the queries it runs.

In the per-property loop, each id pair is split in two. The second element goes into a variable named `pollref`, which is passed to `getAggregatedValue` and becomes `classid`, the property class that is looked up in `propIds2Units`. The first element goes into `nodeid`, which is used as the filter value `propfilter[1].eq(...)` to fetch the poll object. It is also passed to `setMappedUnitsByPollref`, whose own parameter is named `pollref`. So the names are effectively swapped against their meaning. The units helper's own signature shows that the first element is the poll reference, and the aggregation and class lookups show that the second is a property id.

I'll rename the second element to `propref` first and then the first element from `nodeid` to `pollref`. The order matters. If I renamed `nodeid` to `pollref` while the old `pollref` still existed in the enclosing scope, C# would reject the duplicate local name. With `propref` in place, the inner `pollref` doesn't clash. The call to `getArchiveSeries` becomes `getArchiveSeries(pollref, propref, ...)`. That is the same two values in the same argument positions as before, so the call itself doesn't change. The four `getAggregatedValue` calls keep receiving the property id, now under its proper name. I also need to check the rest of the loop body, past the aggregation calls, for any further use of the old `nodeid` or `pollref` names, and that `propref` isn't already declared somewhere in that scope.

A smaller alternative is to add comments next to the misleading names. But the comments in this file already explain a lot, and a name that contradicts its value still misleads anyone who greps for `pollref`. Renaming is cheap and purely local, so I prefer it.

The same cleanup applies elsewhere. In `setMappedUnitsByPollref` and in the static-units method, `propFilter2`, `cndFilter2` and `pAttrList2` have no first version to be distinguished from, so the suffix only suggests a sibling that doesn't exist. I'll drop it to match `GetIdlistbyGroupId`, which already uses `propFilter` and `pAttrList` as plain locals. Before doing so, I need to confirm there is no field with those names in the class that these methods meant to reach, because a local would now shadow it. In `GetIdlistbyGroupId`, `sNodeGroupIdList` receives the `dispInterface` run parameter, so it becomes `sDispInterface`. The existing comment says the value isn't used further, and I'm leaving that behaviour alone. In the filter setup near the end, `historyPollPattern` reads `nodenamePattern` and is matched against attribute 37120, while `historyNodePattern` reads `polltitlePattern` and is matched against 1330. The poll/node halves of those names are crossed, and the "history" prefix adds nothing, so they become `nodeNamePattern` and `pollTitlePattern`.

Nothing outside these method bodies changes. Every rename is a local variable, and no signature, parameter name or string literal is touched. The parameter names passed to `getRunParameter` and `m_parameters.GetByName` stay exactly as they are, since those are what report definitions refer to. The regex wrapping with ".*" and the attribute numbers stay identical too.

Since this is meant to be behaviour-neutral, the check is that the project compiles and that a report run gives the same rows as before. For a fixed set of id pairs, the poll lookup should hit the same poll object, the archive series should have the same count, and gmax, gmin, gavg and gsum should be identical per property. For the node-name and poll-title filters, giving different values to the two parameters confirms that each still applies to its own attribute. A test that fails if those two values end up on each other's attribute would pin that mapping down.